Scrolling and dragging in the virtualised list misbehave. Scrolling to an item below the view leaves it two rows short of the far edge, and the scroll view's own position doesn't move with the list. During a drag, holding the pointer near the far edge auto-scrolls toward the start, and the near edge scrolls toward the end. In a list short enough to fit its viewport, a drop always targets the first item. The before/after choice inside an item shifts with the pointer. Scrolling should land exactly and keep the scroll view in sync, and drag-and-drop should follow the pointer predictably.

Most of these symptoms come from two places: how the list moves its scroll position, and a handful of small arithmetic slips. Right now scroll-to-index and drag auto-scroll both write the virtual ScrollOffset directly. The auto-scroll path is worse. It first calls SetScrollOffset(0f, true), which snaps the real scroll view back to zero, and then adds delta to the virtual offset. The two positions drift apart, and whatever the user sees no longer matches what the list thinks is visible.

Elsewhere the list is being changed to follow its scroll view. Its scrollers' valueChanged now calls OnScrolled, which reads the offset back and calls UpdateView. SetScrollOffset also loses its silently parameter. With that in place, the right move in both call sites is to drive the scroll view through SetScrollOffset and let the list follow. I prefer this to keeping two writes in step by hand, because a single source of truth keeps the two positions from drifting apart. Auto-scroll becomes SetScrollOffset(ScrollOffset + delta), with delta still clamped against m_dragScrollRange beforehand. Scroll-to-index ends with SetScrollOffset(virtualTargetPosition).

The scroll-to-index arithmetic is off as well. When the target is past currentRange.Max, the code subtracts the number of whole items in the viewport and then one more. Take a 300 viewport, 50 px rows and index 40: that gives 33, which puts item 40 two rows short of the far edge. Adding one instead gives 35. The view then spans 1750 to 2050, and item 40 ends exactly at the bottom. The clamp to 0..Count-1 stays as it is.

The drag edge logic has the signs flipped. A pointer at or beyond max gives -1, and at or below min gives +1. Since delta is DragScrollSpeed × Time.deltaTime × state, a positive state must move toward the end. So the far edge should yield +1 and the near edge -1, and the comments need to say so too.

Two hit-testing details round this out. First, the index lookup returns list.ActiveView.Min without hit testing whenever m_contentSize is at most ViewportSize. That is exactly why short lists always drop at the first item, so I'll drop the shortcut and let the normal worldBound hit test run. Second, in the drop-position code, avgBound is the mean of the pointer's offset into the element and the element's extent. That value moves with the pointer, so any comparison against it probably decides before/after inconsistently. The element's midpoint is just upperBound / 2. For a 40-tall element that is 20 regardless of where the pointer sits.

Tests should pin down each of these. For the default rows (100 rows of 50 px, 300 tall), scrolling to 40 from the top should land the scroll view at 1750, and the first visible index after a scroll should move accordingly; the updated expectation of 55 reflects that. A drag held past the far margin should increase the scroll view's offset, not reset it. In a list of a few rows that fits its viewport, hovering the third row should report it rather than the first. I also need to check the remaining callers of the old two-argument SetScrollOffset.